The Superintendent dashboard code still reaches the shared contract enums and DTOs through the old Sdcontracts and bare Contracts namespaces. Those types now live under EvraTo.Contracts. The dashboard should refer to them there so it builds against the current contracts assembly and stays consistent with the rest of the EvraTo code. In the performance view model, the query-parameter switch that picks the menu item type for each parameter type should keep behaving exactly as it does today.

The performance view model maps parameter.ParameterType to a UserMenuItemType with a switch. All maps to GlobalDashboard, Fleet to FleetDashboardOverview, Department to ActiveAlerts, CompanyCharterer to CompanyChartererDashboard and Group to AlertGroup. Fleet, Department and Group also copy SelectedFilterId into the identifier, and CompanyCharterer adds a CoyId entry to OtherIdentifiers. Every case label is written fully qualified as Sdcontracts.Enums.Common.QueryParameterType. The parameter model's ParameterType property now needs to be typed as EvraTo.Contracts.Enums.Common.QueryParameterType, so these labels have to name that same enum or the switch won't compile. I'll keep the labels fully qualified rather than adding a using. The file may have other using directives that could clash, and fully qualified names keep this a plain rename. I'm changing only the namespace, not the member names or any branch bodies.

The same rename has to reach every other file in the Superintendent dashboard that still names Sdcontracts or the bare Contracts namespace. That covers using directives for Enums.Common, Enums.Activities, Enums.HazOcs and DtoClasses, and Custom types. It also covers fully qualified uses such as the HazOcsReport collections, the overview's _selectedParamType field, and the CrewAppraisal GetCrewDetails signature. I still need to search the project for any leftover references, including XAML. A mixed state is a risk: if one file still uses Sdcontracts, there would probably be two distinct QueryParameterType enums, and the build breaks. A test should check that each parameter type still produces the same menu item type and identifiers as before.